When a saved DEC file is reopened, the floor area page does not reliably show what was stored. The benchmark floor areas, their stored TUFA values and the ten unconditioned floor areas can come back blank, or a recomputed TUFA can stay in place of the saved one. A legitimate value of zero is likely treated the same as "nothing saved". The page should restore every slot that actually holds a value, zero included, and leave empty slots untouched. Otherwise users have to re-enter data they already saved, and the TUFA used later can silently differ from the file.

The load routine walks the five benchmark slots and the ten unconditioned slots on LoadModule.ActiveFile. For each benchmark it sets the ComboBox to the stored AreaMetric, then writes BenchmarksFloorArea into the area textbox, then overrides _BenchmarksTUFA and the TUFA textbox with the stored BenchmarksTUFA. Each of the area and TUFA writes is guarded by a test of the form "value <> Nothing". UFAName is assigned without any guard, but UFAFloorArea has the same guard.

That guard is the problem. In VB, "<> Nothing" is a value comparison, not a presence test. On a nullable numeric, comparing against Nothing gives Nothing, and If treats that as false, so the branch probably never runs and nothing is restored. On a plain number or string it compares against the type's default, so 0 or an empty string counts as absent. In both cases a stored zero area or zero TUFA is dropped. The TUFA override then never replaces the value that AreaChanged computed when the area text was set, which is the opposite of what the comment above it says is intended. These properties are probably nullable or reference-typed. I want to confirm that on the ActiveFile class, because IsNot only compiles against a reference or nullable type.

The fix I want is a real presence check: "IsNot Nothing" in every one of these guards. I am not switching to HasValue or testing for a non-zero value. HasValue would tie this code to the nullable type specifically, and a non-zero test would reintroduce the same loss of zero. IsNot Nothing says exactly "was something stored", and it reads the same for all three arrays. I am keeping the ordering untouched. Metric first, then area text, then stored TUFA. The comments depend on that sequence: the metric must be in place before the area text triggers the TUFA recomputation, and the stored TUFA must come last so it wins.

Edge cases follow from the change in meaning. A stored zero TUFA will now override the computed value and display through Format2D. That is correct, but it is a visible behaviour change for files that have zeros. If any of these turn out to be strings, an empty string would now pass the guard and be written into the textbox. I need to check how the TextChanged handlers and the assignment into _BenchmarksTUFA cope with that. Slots that really are Nothing still leave their textboxes and _BenchmarksTUFA as they were.

The same "<> Nothing" pattern probably appears elsewhere: in DataUpload on this page, and on other pages that read from ActiveFile. I will search for it and fix the ones that test presence. I will not change UFAName, since it is assigned unconditionally. I also want to check that the compiler's warning about comparisons that always evaluate to Nothing disappears for this file once the change is in.

A test should load a file where benchmark 1 has a floor area and a stored TUFA that differs from what AreaChanged would compute. The TUFA textbox must show the stored value formatted to two decimals. Another slot should hold a floor area of 0 and must show it. The unconditioned areas should include a zero and some unset slots. Populated slots must appear, and unset slots must leave their textboxes unchanged. A round trip (save, then reload) should give identical values on the page.